The tests leave two gaps. Nothing checks that zombies spawned as part of the reserved count keep the NumZombies tally balanced, so a refused or destroyed spawn could leave it inflated and the spawner would silently stop making zombies. The cardboard test also calls ShotgunHit on one cutout directly, so it never checks that a real shot, fired from the fire button through the aim cone, reaches a cutout ahead and spares one off to the side. Both tests should exercise the real paths.

Right now the spawn test in this file instantiates zombies up to 20 times, one frame apart, until one survives, and it asserts only whether a zombie was returned. It never marks them as counting toward the reserve and never reads the private static NumZombies. I want to read that tally through reflection at the start of the test and assert it is back to the same value at the end, after the spawn that is refused once RivalBike is disabled. Each instance needs AdheredReservedCount set before the frame advances so its Start sees the flag. Otherwise the tally never moves and the assertion proves nothing. If the tally drifts, the count is probably not released on every path that destroys a zombie, and that path still needs a look.

The cardboard test calls ShotgunHit by hand. That can't stand now that ZombieCardboard's Start registers itself with the ShotgunTargetManager singleton, because without a marker camera the cutouts fail as soon as they start. So the test builds the marker camera, the game camera and the fire button with the shared Markers helper, and places each card where I want it. The shot card sits straight ahead at ten units and the honked one at five units to the side. The test gives ShotgunArm one round and waits a few frames so the markers register, then clicks the real fire button.

The test must show that the shot breaks only the card in the cone and the honk breaks the other one. If the side card were also hit, its burst would come from the shot and not the horn. That depends on the aim cone running along BikeForward down the road, as Rider now sets it up.